The image picker dialog and the controls that open it don't agree on which image sources exist. The dialog switches on one set of names, offers another, and callers pass yet others (All, None, a "default"). The same source ends up with several names, so selection and cancel handling can miss. Image sources should have one shared meaning everywhere, so local, online, photo-bank and product images behave the same in every dialog.

NewAddImages takes a SelectImageType that defaults to Default. Its two cancel/close handlers switch on ViewModel.SelectImageType: Default runs OnHyperLinkClick for the local-upload side, and Supplyimg sets IsOnlineUploading to false and changes the button text to "取消". But NewAddImagesViewModel fills SelectImageTypes from NONE, LocalUploading, Ali and Product. So it is unclear the switch cases can ever match what the user actually picks. Callers make it worse. The watermark control passes SelectImageType.None, another control passes Entity.SelectImageType.All, and the details template works with LocalFile and OnlineUrl. At least two enums are standing in for the same idea.

I'll make Entity.SelectImageType the only type and rename its sources to Local, Online, OnlineBank and Product. The dialog constructor defaults to Local, and the switch uses Local and Online. The view model's list keeps the same order and the same Global-shop rule for the photo bank. Every caller passes Local instead of All, None or Default. Collapsing onto one type is better than mapping between the enums, because mapping keeps the ambiguity alive.

The isImmobilization path matters. It narrows SelectImageTypes to just the value passed in, so a stale value like All would leave the dialog with a tab it can't handle. Other references to the old enum need a look so the build stays clean. Tests should pin down three things: the default opens on the local source, cancel on the online source resets IsOnlineUploading, and only Global shops get OnlineBank.